The input-box helper and the sample that shows an embedded image both leave resources undisposed. Each call leaves behind a modal form after it closes, and the sample also leaves a manifest resource stream and a GDI+ image open. In a long-running process these pile up until finalization. They should be released as soon as they are no longer needed, and callers should see no change in behaviour.

Right now the InputBox path creates a frmInputBox, calls ShowDialog, reads DialogText and returns it without disposing the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive. I'll wrap the form in a using block and return DialogText from inside it. The text is read after ShowDialog returns and before Dispose runs, so the result is the same, empty on cancel or close. Disposing in an explicit finally would also work, but using is clearer.

In the sample, GetManifestResourceStream and Image.FromStream are never closed. I'll put both in nested usings around the Save call. GDI+ needs the stream to stay open for the image's whole lifetime, whatever validateImageData is set to, and Save happens while the stream is still open, so the order is fine. The temp file is still written before the HTML refers to it. For tests, the input box should still return the typed text and an empty string on cancel, and the sample should still produce a readable GIF at the temp path.